The mixer-control modules, this MIDI mute-group assign module and its siblings, are hard to read. Every assignment and every byte calculation is wrapped in redundant type casts: state writes, feedback outputs, and each control-channel, MIDI and mute-group byte. The arithmetic is buried in parentheses, so it is hard to review the offsets, which are already a little irregular. I want these modules to read as plain expressions while behaving exactly as they do now. The same bytes must go to the mixer for every input, and the on/off feedback must be unchanged.

Right now `BUILDASSIGN`'s feedback step writes `(ushort)(_SplusNVRAM.NSTATE)` to `ASSIGNONFB` and `(ushort)(Functions.Not(...))` to `ASSIGNOFFFB`. The two push handlers store `(ushort)(1)` or `(ushort)(0)` into `NSTATE`. `FunctionMain` builds `CCTRLCHNL`, `CMIDI` and both `CMUTEGRP` entries with `Functions.Chr((int)((offset + X.Value - 1)))`. The casts add nothing to the meaning. A literal 0 or 1 converts implicitly to a ushort field. Subtracting an int literal from a ushort `.Value` already gives an int. So each `(int)` wrapper just restates the expression's type and hides the offset behind two extra layers of parentheses.

That noise matters here because the offsets need close reading. The comments already warn that types 7, 8, 9 and 10 use 104, 96, 103 and 108, which are not ascending, and that some ranges can overlap. With the casts gone, each case reads as `Chr(offset + CONTROLCHNL.Value - 1)`, and the offsets can be compared at a glance. I will keep those comments, and the MIDI-status and mute-group explanations, as they are.

I could add helpers, such as a single function taking a base offset or a lookup table for the type offsets. The code is laid out one case per channel type, though, and the sibling modules use the same switch shape. A structural rewrite would change more than the readability goal needs and would make the modules differ from each other. So I only drop the casts and leave the control flow, the order of statements and the `SourceCodeLine` bookkeeping alone.

Behaviour must not change, so the edge cases are about types rather than logic. The `(int)` casts never changed a value: `CONTROLCHNL.Value - 1` is already an int, so a channel of 0 still passes -1 to `Chr`, and a MIDI channel of 0 still gives 175. Whatever `Chr` does with those values today, it will keep doing. The one place I have to check is `Functions.Not`. If its result is not implicitly assignable to the ushort `Value` of `ASSIGNOFFFB`, removing that cast breaks the build. I need to confirm its return type and the `Chr` overloads before relying on this. Literal assignments to `NSTATE` are fine because a constant in range converts implicitly.

The same cleanup applies to the sibling modules so they stay consistent. In the other assign module, that covers `NSTATE` and `CCTRLCHNL[1]` from `INCONTROLCHNL`. In the mute-control module, it covers the `MUTEONFB`/`MUTEOFFFB` feedback, the `(int)` on the `CONTROLTYPE` switch, and the channel bytes. In the fader module, it covers the `NLVL` initialiser, `FDRLVLFB`, the `Chr` of the level, and the store from `FDRLVL.UshortValue`. The `switch` on a ushort works without a cast, since the case labels are int constants that fit.

A test should compare output bytes for a set of inputs before and after. For type 1 with channel 5 the control byte is 4, and for type 2 with channel 3 it is 10, as the comments state. Probably also a type-7 and a type-10 case, MIDI channels 1 and 16 (176 and 191), and the two mute-group bytes for group 3. It should also check that pressing on and then off leaves `ASSIGNONFB` and `ASSIGNOFFFB` opposite each time, and that a repeated on-press still resends the on message.